The folder-pair editor mishandles several cases. Source folders whose names contain a '{' are not recognized as their stored entry. Updating an entry so that its source matches another entry's source can silently overwrite that other entry, while Add already refuses duplicates. Picking a destination under H:\HLM_backup\ splits the drive at the wrong place. The registry key opened while loading entries is left open. All four should behave correctly.

Right now extractKey takes everything before the first '{' in a list item as the source path. A source folder with a brace in its name is therefore cut short, and the key no longer matches anything in copyFolders_. Since the list text puts the literal separator "{ to }" between source and destination, I will split on that whole token instead. That is much less likely to appear inside a real path. When the token is missing, the method should still return "", which matches no stored key.

The update handler re-keys the selected entry under whatever is in tb_sourcepath. If that text is already another entry's key, the other entry gets clobbered. Add ignores duplicates, so update should ignore them too. The entry is still updated when the source is unchanged (s equals the textbox) or when the new source is not already a key; otherwise nothing happens. While I'm in here, the registry key used to load entries should be closed after the loop, guarded against null.

For the destination browser, drive and path are split at three characters. Under H:\HLM_backup\ I want that whole 14-character prefix treated as the "drive". The code that fills the path box for longer selections still needs a look, to make sure it takes the remainder after the prefix and not after three characters. The test should cover three things. Re-keying two onto one's source must leave both entries intact, and only one and three remain after apply. Selecting H:\HLM_backup\sub must give drive plus path text equal to that full path.